A worker configured under the task name "ChannelAdvisorListingAllUpdates" cannot be created today, because that name is not registered in the task mapping. Changed eBay listings therefore never reach ChannelAdvisor, and listings without the details needed for eBay are never taken off. This task should run like the other ChannelAdvisor tasks.

The mapping in SyteFen.BLL ties task names to worker types. "ChannelAdvisorGetOrders" and "ChannelAdvisorTrackingUpdates" are registered, but the entry that ties "ChannelAdvisorListingAllUpdates" to ChannelAdvisorListingUpdates is commented out with a "pending" marker. Any lookup of that name therefore finds nothing. The fix is to turn that one entry back on. I don't want a new name or any special handling in the lookup. The other "pending" entries, such as the Cnet ones, stay commented out, because nothing I am doing touches them.

Before I enable the entry, ChannelAdvisorListingUpdates itself probably needs work. I need to confirm that it reads its settings: EbaySalesChannelId, ExportFilePath, ExportFileName and the Ftp ones. It should write a tab-separated file with "Quantity", "eBay Category ID" and "eBay Price" columns and upload it. It should only pick up changes made since TaskLastRunFileDate.

A test should create this worker by name and process one changed listing that has a category classification. It should check that the single uploaded file holds the expected row, with price 14.99 and category 33963. It should also check that a second listing with no classification ends up Active 0 with reason 3, and that there are no task errors.